When a collection card row in the deck builder is recycled and given a different card, its add and preview buttons keep the old card's click handlers alongside the new ones. One tap can then fire several actions, some for the wrong card. Each tap should act once, for the card the row now shows.

In CollectionCardScript, SetData adds a click handler on the row's "Button" and one on the Button under "ImageMask" every time it runs. The comment already admits that a recycled view stacks listeners. So a row first given card A and later card B calls onCharacterAddClick or onCharacterClick once for each SetData since the row was created. The handlers read transform.name when the click happens, so any stacked one probably acts on whatever name the row has by then. Clearing both buttons with RemoveAllListeners before adding keeps the fix small. Tracking and removing one stored delegate would also work, but these buttons seem to be wired only here, so clearing everything should be enough. That is worth a quick check.

The test should give an existing row new data through SetData. It should then press its preview image and assert that exactly one preview, for the new card, is produced.